The rules panel in the hall's Me tab pops into place instantly when it is opened, while it should slide in from the side. The test only checks that the panel becomes active, so a broken or missing slide-in animation goes unnoticed.

Today the test opens the rules panel through the Open helper and only asserts that the UILBRule object is active in the hierarchy. That cannot tell an instant pop from a slide. The slide will come from a tween on the panel: when the panel is enabled, it first puts the object at its start value (unless itsLocation is set), and the tween then moves it to the end value. So the panel's RectTransform should start off to the side and end at the origin.

I will tap "MainTab/Me" and "Me/Rule" myself instead of calling Open. That way I can read anchoredPosition.x before any frame has run and assert that it is 300. After Engine.Run(8), x should be somewhere between 1 and 299. That shows the panel is actually moving, without fixing an exact easing curve. After 10 more frames it should be exactly 0. The Shop and close checks that follow should stay as they are.